In Module1, ChangePath and END_csv_ are harder to read than they need to be. Both declare a result variable, assign it on every branch, and return it at the end. ChangePath also uses placeholder local names like item, str2 and exception1. Several string fields still carry stale "// as String" comments. I want these two helpers and the field declarations cleaned up so the control flow is obvious at each exit. Behaviour must not change: the same return values, the restored current directory, the same file writes and deletes, and the same public signatures.

Today ChangePath saves the current directory. If the path starts with ".", it switches to the exe folder, resolves the parent path through GetParentPath and GetDirectoryInfo, and joins it with GetName. A finally block restores the directory. The outcome goes into a local result, which the catch sets to data and which is returned after the try/catch/finally. END_csv_ works the same way. It assigns result = true or false and then immediately returns it inside the clear branch and the default case, sets it again after WriteAllText, sets false in the catch, and returns it at the end. The temporary variable adds nothing. It only makes the reader trace which assignment wins. The names item, str2 and exception1 say nothing about what they hold.

I plan to return directly at each exit point. In ChangePath the try returns the combined parentPath + "\" + fileName, and the catch returns data. C# still runs the finally before control leaves, so the current directory is restored on success and on failure, exactly as now. I should confirm that the early return for paths not starting with "." stays as it is. In END_csv_ the clear branch returns true, the default case for nNONE/nIDLE returns false, the post-write path returns true, and the catch returns false. All of these are the same values as before. Once every path in the try and the catch returns, the trailing return result is unreachable and the result declaration must go. Otherwise the compiler flags an unused or unassigned local. I'll rename the locals to parentPath, fileName and ex. The catch variables are still unused, but a readable name is better than exception1, and I'll keep the typed catch rather than a bare one so nothing changes in what it catches. The "// as String" comments on pModellist_ini, pModel_ini and pEND_CSV are noise on already-typed declarations, so I'll remove them.

I considered keeping a single exit point with better names. But the try/finally already guarantees the cleanup, so multiple returns lose nothing here and read more plainly.

Nothing outside these methods should need to change, because the signatures and defaults stay identical. Tests should pin the following. ChangePath on a relative "." path returns the exe-folder-based full path. On a failing input it returns the input unchanged. In both cases the process current directory equals its prior value afterwards. END_csv_ with Clear_ returns true whether or not the file exists, with nNONE/nIDLE it returns false without writing, and with nOK it writes the expected content and returns true.